Parts of the MainViewModel code are hard to read. CAN channel and CAN interface types are written with fully qualified names such as TorvoTo.JallaFen.Api.CANChannels.CANChannel and Api.InterfaceConfiguration.CANInterface. In the partial class, nested helper classes have meaningless short names and spell out long response-message namespaces. This clutter makes the model harder to maintain and review. I want these types referred to by their short names and the helpers given descriptive names, with no change in behaviour.

Today the CANChannels dictionary, its initialisation in the constructor, the per-channel construction in the loop over canChannels, and the CANInterface property and its assignment all name their types through full namespaces. The other part of MainViewModel does the same. Its nested classes are named ar, at and au<T>, and their fields are typed with qualified response-message names. Nothing is functionally wrong, but the qualification hides what the code does. The two-letter class names also tell a reader nothing about their role.

My plan is to write CANChannel and CANInterface unqualified in this file and rely on using directives. The companion file already imports TorvoTo.JallaFen.Api.CANChannels. I still need to check that this file has the usings it needs, including one for the InterfaceConfiguration namespace. I also need to check that no other imported namespace defines a CANChannel or CANInterface, because that would make the short name ambiguous or quietly bind to the wrong type. That check matters more than a mechanical rename.

In the partial file I will rename ar to ResponseScope, at to ResponseCaseScope and au<T> to FrameScope<T>, and shorten the message types there. The outerScope field will then be typed as ResponseScope, and I will add the AnalogueChannels using. Because the classes are private and nested, every reference to them lies within MainViewModel, and the compiler will flag any I miss. There is no behaviour to test beyond a clean build. The existing tests should still pass, and I want to confirm that the CAN channel Ch0 is still created and subscribed to CANChannel_PropertyChanged.